Two bugs in the StormFixes den and teleport handling. First, if a room's dens hold an entity that is not a creature, such as a plain item, the den loop crashes, because it treats every entry as a creature. Second, when companions are moved, non-slugcat objects land at the wrong room coordinates. They should sit in a row to the right of the target tile instead.

The loop over `room.abstractRoom.entitiesInDens` casts each entry with `as AbstractCreature` and then calls `LoseAllStuckObjects()` on the result straight away. `entitiesInDens` can hold non-creature `AbstractPhysicalObject`s, such as a rock, and for those the cast gives null and the call throws. I make the variable nullable, guard the call with `?.`, and add a null check to the existing skip condition. Non-creatures then fall into the same empty "do nothing" branch as unrealized creatures and slugcats. I prefer this to filtering the list first because it keeps the loop's index handling as it is. In `placeMyFriends`, the non-slugcat branch builds a `WorldCoordinate` from `Mathf.RoundToInt(pos.x)` and `pos.y`. Those are pixel positions, but the coordinate expects tile indices.

I switch to `room.GetTilePosition(pos)`, keep the `+ num` offset, and update the summary comment to say the row starts from pos's tile. Tests should cover two things. A non-creature in the heart room's dens must not crash the warp. An extra item in the start room must end up one tile to the right, after the lizard and the spear.